On the auto-payment enrolment screen, the list of saved cards and e-checks is fetched when the screen resumes. If that fetch comes back with an empty body or a non-success status, the user gets no message. The card list and the Next button then touch a list that was never filled and can crash. On Unauthorized, the spinner is left running. A saved entry whose description contains a hyphen is also matched only by the text before that hyphen. A failed fetch should tell the user, leave an empty choice that does not crash, and always stop the spinner. Descriptions with hyphens should be matched in full.

Today `myCards` is a bare field that is only assigned when the fetch in OnResume gets a usable body. If the body is an empty string, the code stops the progress dialog and returns quietly, and `myCards` stays null. The existing comment admits that the Next button and the card list both read it without a check. Other non-success statuses behave the same way, and the Unauthorized branch goes straight to NavigateToLoginScreen without stopping the dialog.

Instead of adding null checks at every reader, I'll initialise `myCards` to a PayNowAllResponse with empty `creditCard` and `echeck` lists. A failed fetch then simply means there is nothing to pick, and the readers need no change. The existing "Please select your Card details" validation should then catch a Next tap with nothing chosen. I'll show the same "Error!" / "Network Error, Please try again in a few moments." alert on both the empty-body path and the generic failure branch, and stop the progress dialog before navigating on Unauthorized.

Separately, the picked entry is number, hyphen, description, and Split('-') cuts a description like "Old-MC" short. Splitting with a count of 2 keeps the number at index 0 and the whole description at index 1.

A test should cover both a 500 and a 200 with an empty body from the card-information endpoint. In each case it should check that the spinner is gone, the network alert is showing, opening the card list does not crash, and Next asks for card details. It should probably also pick a saved entry whose description has a hyphen.